We have no test showing that clicking a labels-and-forms button configured for the PDF report viewer renders the exam's label and shows it. The dialog-answering helper in our test utilities also can't tell apart several open forms of the same type, and a generic viewer form is a plain Form. We need a test that clicks such a button and checks that the label PDF shown holds the expected content for the exam.

Dialogs.Answer<T> polls Application.OpenForms every 100 ms and takes the first form of type T, waiting until it is visible. That works when T is a distinct dialog class. The PDF report viewer is probably just a Form with a viewer control inside, though, and the test's own main form, mForm, is also a Form and already open. So Answer<Form> would probably grab mForm first and answer the wrong window. I'll add an optional title parameter that defaults to null. When a title is given, a form matches only if its Text equals that title. When it is null, the filter passes every form through, so existing callers behave exactly as before and need no edits. Matching on the caption feels less brittle than adding a dedicated viewer type, since the button's _Name "Patient label;PatientLabel.rpt" suggests that the part before the semicolon becomes the caption.

For the test, I'll load the requested procedure detail 500 from RISDataStore and put it into a DataWindow holding a LabelsAndFormsButton whose _Action is "PdfReportViewer". Then I'll click the button through the helper, filtering on the caption "Patient label". Inside the answer callback I'll pull the Document bytes from the stub PdfViewerControl, decode them as UTF-8, and close the form. The test should pin down the exact rendered text, "PATIENT LABEL\nExam 600\n". Checking the exact text proves the right report file and the right exam data were used, not just that some window appeared.